Two library problems. When a library has no path, or is excluded under web access, the empty database opens by bare name, so it depends on the working directory. And "search in current folder" can scope results using a folder from another library, giving wrong or empty results. The empty database should always be found, and folder-scoped search should apply only within the library the folder belongs to.

In the constructor, when `Library.FullPath` is blank, or `_isWebAccess` is set and the library isn't included, `libraryDB` falls back to the bare string "Empty.db". `OpenDB` then resolves it against whatever the current directory happens to be. I'll anchor it to `App.config.exePath` with `Path.Combine`, which keeps it stable no matter how the process was launched. In search, `participant.searchInCurrent && participant.prevFolderKey > 0` leads to `GetEntityFullPath(prevFolderKey)`. But that folder key may belong to a different library than the one being searched. Looking it up here would give a wrong path or none at all.

I'll also require `participant.prevLibraryKey == Library.LibraryKey`. When the keys differ, the search falls through to the unscoped branch. That seems better than clearing the participant's state. Something probably needs to keep `prevLibraryKey` set wherever `prevFolderKey` is assigned, which I still need to verify. Tests should check that a search in another library ignores the folder filter, that the same-library scope still works, and that the empty-library fallback opens correctly from a different working directory.